The check for whether a calendar absence day is waiting for acceptance compares AcceptanceStatus against a bare 1. The meaning is hidden, and it can drift from the acceptance enum. It should use the named WaitingForAccept status, consistently across the views that do this check.

IsAbsenceDayWaitingToAccept takes the first InputEmployeeAbsenceDays entry whose Date matches the calendar day. It reads its nullable AcceptanceStatus, casts it to int?, and compares it with the literal 1. A sibling view does the same comparison through a local constant. In both places nothing ties that 1 to AcceptanceTypeEnum. A reader has to know that 1 means waiting-for-accept, and renumbering the enum would quietly break the check. I'll compare against (int)AcceptanceTypeEnum.WaitingForAccept directly in both views, rather than keep a separate constant that could fall out of step.

The null behaviour has to stay. A missing result, a missing day or a null status is lifted to a null int?, which compares unequal and gives false, not an exception. I'll keep that comment, updated to name the enum member. The two IsAbsenceHourWaitingToAccept methods probably compare the same way and still need a look. A test should cover a matching day with WaitingForAccept (true), another status (false), no matching day (false) and null calculation results (false). It should also cover that only the first absence day on the date counts.